The OS icon lookup picks the Windows NT icon for editions that are not NT. Any OS string whose name merely contains the letters "NT", such as "Enterprise" editions of Vista, 2008 or 7, gets the wrong icon. Only real "Windows NT" strings should match.

The method checks substrings of the upper-cased strOS in a fixed order, and the first match wins. The check that returns 6 requires "WINDOWS" and "NT", and it runs before the Vista, 2008 and " 7" checks. Because "NT" is a bare substring, it matches inside words like "ENTERPRISE", and probably others such as "CLIENT". So a string like "Windows 7 Enterprise" stops at 6 and never reaches its own check. Moving the NT check later would depend on every other check being exhaustive, and NT strings could still be caught by earlier matches. Requiring a leading space, " NT", is a smaller fix. It still matches "Windows NT 4.0" but not "Enterprise". I'll update the order comment to match.

One edge case is a string written without the space, like "WindowsNT", which will stop returning 6. I think that is acceptable, but worth noting. Tests should show three things. "Windows 7 Enterprise" and "Windows Vista Enterprise" should no longer return 6. "Windows NT 4.0" should still return 6. A null strOS should still fall through to 0.